Indicators do not refit their segment's Y axis in a consistent way after new values arrive. Each one calls its own post-update helper, and those helpers have different, unclear names. After every indicator update, the Y axis should rescale to the new data in the same way, so that lines are not clipped or squashed.

In this indicator, the update routine tells every indicator in _owner.Indicators through OnSourceUpdated, and only after that calls FitAxisToLongerData. Across the other indicators the last step varies a great deal: ajwep, UpdateSegment, OnValuesUpdated, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler, OnDataUpdated, RequestAxisChart. Several of these names say nothing about fitting an axis, and some are unclear. Because of this I cannot be sure every indicator refits its segment's Y axis in the same way after an update.

I plan to route all of them through a single shared FitSegmentYAxis call. Its definition still needs checking, probably on the common base. I will keep the call where it is now, after the dependents are notified, so the comment about dependents reading the new values stays true. The Definitions using directive looks unused once this is done, so I will remove it, but the build needs to confirm that. A test should update a source and check two things: that dependent indicators recompute first, and that the segment's Y range then covers the new values.